The custom list view controls in the shared control library (the list view, its item, the Boolean column header and the Boolean subitem) are moving from their old "HuD" prefix to a new prefix. The object-move wizard page that sets which groups may open an object still refers to the old names, so it will stop compiling once the old names are gone. It needs to use the renamed controls and behave exactly as before. Groups must be listed with their current "öffnen" state, and clicking that column must still toggle the permission.

This wizard page builds a list of groups from GlobalData.DB.getGruppen(). Each row becomes a HuDListViewItem whose Tag holds the group ID as a string. A HuDBoolListViewSubItem is set to true when wiz.BerechtigteGruppenIDs contains that ID. Otherwise it is set to false and alle_duerfen_oeffnen is cleared. The "öffnen" column is a HuDBoolColumnHeader that is editable and uses the Haken image. The field declarations, the constructor and the designer code that creates ZenraVo.CTR.HuDListView all use the old type names. So does the mouse handler that works out which subitem was clicked.

The need is purely a naming one. The control family in the library is being renamed to ElnoNoListView, ElnoNoListViewItem, ElnoNoBoolColumnHeader and ElnoNoBoolListViewSubItem. Every consumer has to follow, including the Personalgruppen form, the Nutzungsarten form and the Warengruppen attribute control. The rename is mechanical. I replace every reference to the four types in this file and keep the construction arguments and property settings as they are: the "öffnen" label, the width of 40, Editable, and the images.

I could keep the old names alive as thin subclasses or alias them with using directives, but the click handler makes that risky. It decides whether the clicked column is the Boolean one with tt.GetType() == typeof(HuDBoolColumnHeader). That is an exact type match, not an "is" test. If the header were created under one name and compared against another, the check would quietly fail and clicks would do nothing. There would be no error. The same applies to GetItemAt(...) as HuDListViewItem: a mismatch yields null and the handler returns early. So the construction sites and the checks must all name the same concrete types, and a full rename is the clean way to guarantee that.

The designer section needs the same care. InitializeComponent creates the list view by its fully qualified name, ZenraVo.CTR.HuDListView. That reference has to become ZenraVo.CTR.ElnoNoListView, or the form will not build and the designer will not load it. Some neighbouring names only look related, such as huDatenfeldCode of type HuDatenfeldDyn. That control is not part of this family, so I leave it alone. For the same reason I keep variable and field names like listView1 and boolcol, and HudLV_Attribute in the attribute control. Only type references change.

For edge cases, the hard casts in the handler must still line up with what the list contains. The clicked subitem is cast to the Boolean subitem type and listView1.Columns[col] to the Boolean header. Both must use the renamed types, or an InvalidCastException would replace the silent failure. The check on col3.Text against boolcol.Text and the conversion of the Tag back to an int with Convert.ToInt32 are untouched. I should still confirm that the other forms and the further changed files no longer use any HuD-prefixed list view type, probably by searching the solution.

To verify, the first thing is that the solution builds. Beyond that, a test or manual check on this page should confirm four things. Groups in BerechtigteGruppenIDs show as checked and the others as unchecked. alle_duerfen_oeffnen ends up false when at least one group is unchecked. Clicking the "öffnen" cell toggles the value and updates the wizard's permission state. Clicking the name column changes nothing. The exact-type branch is what is most likely to break silently, so that click path is the one worth pinning down.